The Estimate menu item and its tab children no longer build against the current menu and availability APIs. `MenuItemData.Update` takes a resource key and an image source, not a header title and an icon. The menu-item type and availability enum members it uses have also been renamed. Until this is fixed, the estimate writer's Estimate menu, with its Sketch, Estimate Items and XactContents tabs, cannot compile. Other menu items are being moved to the same APIs at the same time. The goal is to bring this item in line without changing which tabs appear or when.

Today the `EstimateMenuItem` constructor calls `data.Update` with named arguments `headerTitle` and `icon`. It passes `MenuItemType.AllDocEstimateTabMenuItem`. The child tab items get `MenuItemType.None`. The XactContents tab is gated on `AvailableEnum.XactContents`. None of these names line up with the APIs that the sibling menu items are now written against. `ToolsMenuItem` and `ClaimInfoMenuItem` pass `imageSource:` to `Update`. `WorkOrderMenuItem` uses `resourceKey:` and a plainly named type, `MenuItemType.WorkOrder`. So this file is simply out of step and fails to compile.

I'll keep the call shapes and only move to the current names. `headerTitle:` becomes `resourceKey:` and `icon:` becomes `imageSource:`, both still fed from `ResourceKey` and `ImageKey`. The type becomes `MenuItemType.Estimate`, matching how Tools and ClaimInfo use their own plain type names. The three tab children use `MenuItemType.Unknown` in place of `None`, since that is the "no specific type" member I intend to switch to. I still need to confirm in the enum that `Unknown` is the right untyped value. The availability check becomes `AvailableEnum.XACTCONTENTS`. Its casing differs from neighbours like `XactContentsWeb`, which is unclear but is the member I need. I'll check it refers to the same flag so the tab's visibility doesn't change.

Everything else stays as it is. The `HeaderTitle = RS.ESTIMATE2` assignment is untouched. `InitAllways` and `InitIfConstraintAreMet` are kept. The `TabIndex` values and ids are unchanged, as is the "available and offline" condition on the contents tab. A test should pin down three things. The Estimate item gets the expected resource key and image. The three tabs are added in the same order under the same conditions. The XactContents tab still shows only when that availability flag is set.